Deserialize on the map data model, like several other streamable models in the library, wraps its whole body in an empty catch. When a stream is truncated, corrupt, or holds a repeated map mode, reading stops quietly. The object is left half-filled, with later collections still null, so a later Serialize can hit a null reference, and the stream position is left mid-record. Read failures should reach the caller instead of being hidden. The caller can then tell that the record is bad, and the failure surfaces where it happens rather than later and far away.

Right now the map's Deserialize reads MapId, Name, Description and MapType. After that it reads several counted collections in turn: Waves, DropList, BaseExperienceRewards, StarPoints, DroppableItemTypes, EstimatedStageDuration and EnemyHardnessFactor. All of it sits in a try with an empty catch. Each collection except StarPoints is only assigned after its own count has been read. So if any read throws partway, every collection after it stays null. The exception can come from a short stream or from Dictionary.Add on a mode that appears twice. The method then returns normally, and nothing tells the caller that the object is incomplete. Serialize later walks those collections and fails with a null reference that has nothing to do with the real cause.

The cause is the swallowing itself, not the order of reads. One option the code seems to invite is the approach Character uses: create every collection up front so a failed read leaves empty containers instead of nulls. That only swaps a crash for silently wrong data, an empty wave list or missing rewards. It also does nothing about the stream position. After a failure the position sits inside the record, so whatever the caller reads next from the same stream is misaligned. Logging instead of swallowing, as Character and its gear model do with Debug.Print, has the same problem. The honest fix is to drop the try/catch and let the exception reach whoever started the read. The same change goes into the item, skill, social score and character models, so the library behaves the same way throughout. Where Debug.Print was the only use of System.Diagnostics, that using goes away.

The code inside stays as it is. I keep the left-to-right argument evaluation, where the mode byte is read before its value, because that order matches Serialize. The field order, types and counts stay the same, so the wire format does not change. The doc comment needs rewording: it should no longer describe a swallowed exception or warn about Serialize, just say that a read failure throws. The DropList comment about a repeated mode needs the same fix, since the catch no longer exists to swallow that throw.

There are some edge cases. With a duplicate MapModes key in DropList, BaseExperienceRewards, StarPoints, EstimatedStageDuration or EnemyHardnessFactor, Add throws ArgumentException to the caller. A stream that ends early surfaces whatever exception ByteStream raises on underflow. I should confirm what that exception type is, but I will not wrap it. Wave.Deserialize is called per wave. If it still has its own internal catch, it would hide failures from inside a wave, so that method probably needs the same treatment and is worth checking. A count of zero still produces an empty collection, as before.

The bigger risk is callers. Anything that deserialized maps or the other models and relied on never seeing an exception will now see one. Loaders that read a list of maps from one stream, network handlers and cache readers all need a look to decide whether to catch, log and discard the record, or fail the whole load. I will search for Deserialize and stream-constructor call sites for these types and review each.

For tests, I want a round trip: Serialize a fully populated map, Deserialize it, and check that every field and collection matches. A stream cut off partway, for example before the StarPoints count, should throw rather than return a partly filled object. A stream with a repeated mode in DropList should throw ArgumentException. Similar truncation tests for the item, skill, character and score models would pin down the new contract across the library.